The UI code is noisy with fully qualified names. Examples are System.Math.Log10 and System.Windows.Media.Stretch.Uniform in the demo base class, and there are similar ones in the renderers and view models. There are also throwaway locals that are assigned and returned straight away. This makes the helpers hard to read and review. I want the same code written in the plain, idiomatic short forms, with no change in behaviour, so later edits are easier to follow.

In DemoBase, the log-slider helper, Nice and LogVal all spell out System.Math for Log10, Pow, Floor and Round. Fit names System.Windows.Media.Stretch.Uniform in full, builds a Viewbox into a local vb, and then returns vb. None of that qualification is needed if the Math and Stretch names resolve from the usings already in scope. The local adds nothing, so Fit can return the new Viewbox directly. FigureRenderer has the same local-then-return pattern. MarkdownRenderer and the view models repeat the same long names for Regex, GeneratedRegex, FontFamily, StringComparison and FrameworkElement.

I am keeping this purely mechanical. The arithmetic in Nice is untouched, as are the continuous step of 0 on the log slider and the MaxWidth and HorizontalAlignment on the Viewbox. The one thing I have to check is name resolution. Math must bind to System.Math and not to some project type named Math. Stretch must bind to the WPF media enum, which probably needs a using for System.Windows.Media in this file. A wrong binding would surface at compile time, not at run time. No new test is needed. The existing build and any demo or renderer tests should pass unchanged, and a slider showing the same formatted value confirms that Nice and LogVal behave as before.